When a report is printed without naming a printer, it always goes to the Windows default printer. It ignores the receipt printer the store has chosen in Settings, so reports can come out on the wrong device. Unnamed report prints should use the receipt printer saved in Settings, and fall back to the Windows default only when none is saved.

In ReportPrintService, an empty or whitespace printerName falls back to pd.PrinterSettings.PrinterName, which is the Windows default a fresh print document points at. An explicit name is trimmed and used as given. Either way the result goes through WindowsPrinterJob.Bind, which can return an error. The Settings screen lets the store pick a receipt printer, but this path never reads it. That is the bug.

I'll put the saved receipt printer between the explicit name and the Windows default, using a helper in dalsaNo.Helpers (SavedPrinters.Receipt over the settings the service already has). It should return null when nothing is saved, so the default still applies. I'd rather not copy the lookup inline, because other print paths probably need the same rule. If the saved printer has since been removed, Bind should still report the error instead of printing silently elsewhere. A test should cover all three cases: an explicit name wins, a saved receipt printer is used when no name is given, and the Windows default is used when neither exists.